When the server closes or resets the TCP connection, the driver's socket stays open. On a graceful close the driver keeps starting new reads on a dead connection. A reset is only logged at debug level and otherwise ignored. The wanted outcome is that the driver closes its socket whenever the peer ends or resets the connection, so drivers don't hang onto dead sockets and the failure shows up in the error log.

In the base driver, OnDataReceived handles each completed read. If the read returns no bytes, it skips parsing but still falls through to WaitForData(mSocket), so it keeps re-arming reads on a connection the peer has already closed. When the read throws a SocketException, which is probably what happens on a reset, the handler only writes a debug message and leaves mSocket open. In both cases the socket stays alive with nobody using it. The fix is to treat the zero-byte read as end of stream: close mSocket and return before WaitForData. In the SocketException branch I also close the socket, and I raise the log to error level so a reset shows up in the logs. The doc comment and the inline comment currently say reads are always re-armed, so both need updating.

For the test I want a minimal driver that exposes mSocket and stubs the abstract members. A loopback TcpListener can accept the connection and then close it two ways: normally, and with a zero-timeout linger to force a reset. The check spins until touching Socket.Available throws ObjectDisposedException, which means the driver has closed the socket. StopCommunication runs in a finally block, because it will now be called on a socket that is already closed. I still need to check that it copes with that.